Four view test classes each carry identical private copies of the helpers that fetch the shared appointment table and build a plain test appointment. When one copy changes, the others can drift apart. The test suite should have a single shared definition that every view test uses.

Right now CalenderControlTests, TodayViewTests, MiniViewTests and ListViewTests each declare their own Private Shared Table(), which lazily calls AppointmentLinker.setappointments with a new AppointmentHashTable when Appointments is Nothing. They also each declare Appt(d, text), which builds an Appointment with a DateType("Test"). The bodies are word-for-word the same. Since the appointment table is process-wide, the copies have to agree. The header comments already spread events across different years because the table is shared.

I'll move both helpers into one Friend module in the test project. Being a module, calls to Table() and Appt(...) inside the classes still resolve without qualification, so the test bodies don't change. I considered a shared base class, but a module needs no inheritance. The module needs the Life_Runner and Appointment_Classes imports. Each test class should lose its private copies so nothing shadows the module. Existing tests should pass unchanged, which confirms the behaviour is the same.